When an element's TypeName tagged value is imported, its built-in type name goes in unchanged. A VB.NET project therefore gets C# names such as "int", and a C# project gets VB.NET names such as "Integer". Imported type names should match the project's language, the same way data type names already do. Otherwise imported models show wrong or foreign type names.

XMIDataType holds two static Hashtables, cs_conversionTable and vb_conversionTable, and convertToSystemType falls back to the original name when a lookup yields null. Nothing fills them with the built-in types, so "int" never becomes "Integer". In the property-map path, tags that no handler claims are passed straight to canSetPropertyValue and setPropertyValue, so TypeName keeps whatever language the XMI used. I plan to fill both tables in a static constructor from one pair of parallel arrays, so each mapping runs both ways and the two directions can't drift apart. That covers bool, string, object, System.DateTime versus Date, void, and the rest. I'd rather reuse convertToSystemType than write a second lookup for TypeName. A small static convertTypeName helper can build a throwaway XMIDataType with dtName set and call it. Unknown names still come back unchanged because of the null fallback.

On the caller side, I convert only when the tag equals XMIPropertySet.TYPE, and the converted value goes to both canSetPropertyValue and setPropertyValue. That way the check and the set agree. Whether convertToSystemType chooses its table by project language still needs a look. A test should import "int" into a VB.NET project and expect "Integer", import "Integer" into C# and expect "int", and confirm that an unknown name and non-TypeName tags pass through untouched.